The shop behaves as if the store is never available. Pack pages show "BUY" instead of prices, shortfall dialogs only say "Store unavailable", and pack buttons do nothing. The shop should show the store's prices, offer a covering pack when money is short, and ask the store for a pack when one is picked. The save-me purchase path also needs tests that run the same way every time.

The app-level tests include one for a cancelled bucks purchase during save me. It loads the main scene, clicks play, and waits with FrameUntil until the save-me panel happens to open. That means it depends on however the run ends. Its final check is only that LoadBill is below 50, which proves little about what happened to the player's bucks. With store purchases going live, I want this path pinned down exactly. RaceTests already has StartRace and DriveToRow, which put an obstacle at a known row.

So I'll move the test out of AppTests into RaceTests. There it starts a race with an obstacle on row 0 and drives to it. It waits out three seconds, clicks OnClickGPSaveMe, and expects the bucks_50 cancelled log line and LoadBuyingNutsFromSaveMe to be false. The countdown should still show the panel after 4 seconds and hide it after 2 more. The bill should be exactly 0. Next to it I'll add a case where save me is paid with a buck picked up in the run, and no store purchase is made. The coin-pack test stays in AppTests.